The batch tests always configure the import and archive folders as absolute paths built from the test's working folder. That means nothing checks that relative folder settings work, and users likely write them that way in App.config. The tests should use relative settings such as "import" and "archive/<senderid>" and rely on them resolving against the current folder. This matters so a regression in relative-path handling gets caught.

Right now prepareBatch sets _Batch_ImportPath and _Batch_ArchivePath to Path.Combine(_sDir, ...). The assertions also look for the archived files and the archive folder under _sDir. So every batch test goes down the absolute-path route, and relative configuration is never tested. Since writeFile already takes relative names like "import/good.csv", the tests can simply use the same relative form for the settings and for their checks. Making that work needs the process current directory to be the temp folder. I am changing the ServiceTest base class to remember Environment.CurrentDirectory, switch to _sDir in its constructor, and switch back in Dispose before Directory.Delete. Restoring first matters because deleting the folder that is still current can fail on some platforms.

Changing the current directory affects the whole process, so it would race if xunit ran these test classes in parallel. I should probably check how parallelism is configured for this test assembly. The tests should pin down three things. After a successful run, "archive/1001/good.csv" exists. The files archived under "archive" are good.csv, notes.dat and refused.csv, and none of their paths still contains "<senderid>". In the failure case, no "archive" folder is created at all. The checks on sImport stay the same.